The 3D views browser panel has no toolbar, so users have no quick way to act on the views listed there (user views, CAD views) from the panel itself. A toolbar for that panel is wanted, driven by the same view model that owns those view groups.

This view model already holds the view groups: it exposes UserViewGroupViewModel and CADViewGroupViewModel and collects them into a list in the constructor. After that it hooks SelectionModel events, which Dispose later unhooks. Nothing here currently backs a toolbar for the 3D views panel, so the view has nothing to bind one to.

I'll give it a Browser3DViewsToolBarPanelViewModel as a get-only property, built in the constructor right after the groups list and passed `this`, so its commands can reach the groups and the selection. Building it inside this class rather than injecting it keeps its lifetime tied to the parent. Because it is assigned before the selection handlers are hooked, it will exist before any selection event fires. The new class and the XAML binding need writing too. I should check whether the toolbar subscribes to events of its own, since that would probably require disposing it alongside the parent. A test should confirm the property is non-null after construction and that the toolbar's commands work against this instance.